The form fields that hold the periodic save timers for power, load and battery-emulator data have names ending in "Thread", as does the save timer field in the MulDevice form. They are System.Threading.Timer instances, not threads, so the names mislead anyone reading the start/stop and disposal logic. Rename them so the names say what they are.

The fields FSaveDataThread, FLoadSaveDataThread and FSaveBatteryEmulatorDataThread are each a System.Threading.Timer. Their doc comments already talk about thread-pool callbacks, overlapping saves and the need to call Dispose. The start methods create a timer only when the field is null, with a due time of 0 and a period taken from an interval control. The stop methods dispose the timer and set the field back to null. The "Thread" suffix suggests a dedicated thread someone might join or abort, which is wrong here. The callback method in MulDevice, SaveDataThread, is referred to by name in a comment. I leave it as it is, because only the fields are in scope.

I rename only the fields and keep the comments and behaviour the same. Every null check, assignment and Dispose call that uses these fields has to follow the rename, and the same goes for the MulDevice field. A test reads the field through reflection by its string name, so that test must use FSaveDataTimer. It should still check that the field is null after SaveData returns "Save Data". A search for other reflection lookups by name is probably worthwhile.